The mail screen's rows and buttons hang directly under Mail_Main, flat, so the tree the host shows does not match the screen's real layout. That layout has a main area split into mail and friend sections, with a bottom bar of actions. Mail rows, friend rows and their controls should sit at their true nested locations. The UI tests should then find and click them there, so the paths the tests use reflect the actual screen.

Today the single-mail test looks for a row at Mail_Main/1/titleText and clicks Mail_Main/1/mailDetailBtn, and afterwards it checks Mail_Main/1/alreadyReceiveText. This only works because each mail row is attached straight under the Mail_Main root. Once the rows are placed where the screen really keeps them, under mainObj/Info/Mail, these flat paths stop resolving. The clicks would then fail, and the Contains checks would fail too. The same holds across the other mail and friend tests. Receive-all and delete belong under bottomObj/Mail. The friend tabs belong under mainObj/Info/Friend/Tabs. Per-row friend buttons go under a state container such as AddFriend, VerifyFriend or FriendList, which probably lets each row show only the buttons for its state.

In this test I only need to update the three mail-row paths to the mainObj/Info/Mail/1 prefix. The popup paths, the confirm flow and the state assertions stay as they are. The test should still pin down four things: the welcome mail's title text, the detail popup showing count 3 for item 10001, the row's already-received marker, and the popup closing. That way the nesting change is proven not to break the claim flow. The screen code that builds these rows needs to parent them under the new containers, and that still needs a look.